This chart extension class has accumulated clutter that gets in the way of maintaining it. Two comments point readers to bare line numbers that no longer match anything, so they send people to the wrong place. The border-style lookups wrap their argument in a cast that adds nothing. The label drawing routine creates and disposes a pen that is never used to draw. The average-colour calculation carries a cast that does nothing. I want these tidied up without changing how anything renders, so the code and its comments can be read and trusted as they are.

The two point-border blocks read the dash style with System.Enum.GetName(typeof(ChartDashStyle), ...). They pass a conditional that picks series.BorderStyle when point.BorderStyle equals it and point.BorderStyle otherwise, and they wrap that result in an explicit (ChartDashStyle) cast. Both branches are probably already typed as ChartDashStyle, which the cast itself implies, so the conditional already has that type and the cast is noise. GetName takes an object, so boxing happens either way. I'll drop the cast in both places and leave the conditional alone. Whether that conditional is useful is a separate question and not something to fold into a cleanup. The "NotSet" check and the Enum.Parse into DashStyle stay as they are.

The comments are the other real problem. One says the red fallback rule "applies at 427". The summary on GetPointsFromRectangle says the hot region call "at 284" receives the values. Line numbers decay as soon as anything above them moves, and they already don't point where they claim. I'll describe the locations structurally instead: the else branch that handles the gradient-end fallback, and the hot region call in PaintInternal. PaintInternal still needs a quick check that it really is where that call lives before I write the name into the comment. Otherwise the code names are stable anchors that survive edits.

In the label routine, cBorder is constructed from LabelBorderColor and LabelBorderWidth next to border and then disposed at the end. As far as I can tell nothing draws with it, and border is the pen that carries the label border style. I'll search the method once more to confirm there is no use of cBorder before I remove both the construction and the Dispose call. If only the construction went, the Dispose would no longer compile. If only the Dispose went, the pen would be created and never released.

In the brightness helper, (int)(color.R + color.G + color.B) / 3 casts a sum that is already int. Byte operands promote to int, so the cast does nothing and the division is integer division either way. Removing the cast gives the same value for every colour, including the extremes: white averages to 255 and black to 0. The early return for colours with brightness below .15 is untouched.

None of this should change output, so a test should pin down behaviour, not structure. Rendering a series with a point border style that differs from the series style, and one where they match, should give the same dash pattern as before. A NotSet style should still leave the pen solid. Labels with a dashed border style should look the same. The colour helper should return identical values for a few sample colours, among them a near-black one that takes the early return. A build confirms the unused pen is fully gone.